When the authorization code flow asks the identity provider for a code, it sends the same fixed state value every time. When a code comes back, it is taken without checking the state at all. So a returned code is never tied to the browser that asked for it. Each request for a code should carry a fresh, unpredictable state that this browser remembers. A code posted back should be accepted only when its state matches the one this browser was given.

In AuthorizationCodeFlow, an empty code leads to a redirect to the authorization endpoint with the literal state "ddabd4024". Any non-empty code drops into the else branch and is processed in the try block. Nothing stores the state, and nothing reads it back from the form post. The value is only a placeholder.

I'll generate 16 random bytes with RandomNumberGenerator and encode them with HttpServerUtility.UrlTokenEncode. That gives a URL-safe token, so it can go straight into the formatted request URL next to client_id and redirect_uri. I'll keep the token in an HttpOnly cookie, added to the response before Response.Redirect ends it. A cookie fits because the provider posts back to the same browser, and it doesn't depend on session state existing at this point. The response_mode is form_post, so the returned state arrives in Request.Form["state"]. The else branch becomes a condition: the cookie exists and its value equals that posted state. I read the cookie once at the top of the method. If the cookie is missing or the values differ, neither branch runs. I still need to check what the rest of the method returns in that case and make sure it counts as a failed login, not a success.

The test should call LogIn twice, each time with a fresh HttpContext built on a SimpleWorkerRequest. It should assert that the state cookie is non-empty and differs between the two calls. New HttpCookie instances read application defaults, so the AppDomain needs ".appVPath" and ".appPath" set during the test and cleared afterwards.